The detection deduper no longer compiles. When it builds its report and its per-source outcomes, it passes named arguments that the report and outcome records do not declare, and one doc comment links to a member that does not exist. The build needs to succeed again with the deduper's behaviour unchanged.

In C#, a named argument has to match a positional parameter of the record exactly. The deduper passes `TotalSources` to `DetectionDedupeReport`, and `FilePath`, `FromCache` and `GroupSize` to `DetectionDedupeOutcome`. The records probably declare these as `Sources`, `SharedFromPath`, `FromPersistentCache` and `FamilySize`. The class summary's `<see cref>` also points at `DetectionDedupeOutcome.FilePath`, which would leave a broken doc reference. Other callers of different records, such as audit entries, LLM responses and finding cards, appear to have the same kind of drift, so I will check them separately.

I will change the call sites rather than rename the record parameters. Other consumers probably depend on those names, and the declared names are clearer. `SharedFromPath` says the path belongs to the representative and is not the member's own path. `FromPersistentCache` makes clear that this `false` refers to the persistent cache, since the fanned-out results come from the representative in the same run. The values stay the same. The representative's `SharedFromPath` is null and every other member gets the representative's path. `FamilySize` is still `group.Members.Count`, and `Sources` is still `inputs.Count`. A test should pin down exactly these: null versus the representative path, the family size, and the source count.